When the gacha full window cannot fetch its banner data, it can no longer be closed with its close button and the user is stuck on an empty screen. After that failure the window should close normally, so the user can back out.

LoadGachaLineupData sets m_IsLoading to true at the start, and that blocks closing until the coroutine's final frame. When the required banner request fails, the code destroys handleNormal through NetworkManager and yields break. It never clears the flag on that path, so the close button stays blocked for good. The comment at the top even says so. The lineup is not loaded on that path either, endCallback never runs, and the scroll stays empty.

The smallest fix is to reset m_IsLoading to false right before the yield break, next to the handle cleanup, and to update the header comment so it says this exit clears the flag. I leave the empty scroll and the skipped endCallback as they are, because this work only covers closing. A try/finally around the coroutine would be broader, but the normal path clears the flag on the final frame on purpose, so I keep the early exit explicit. A test should force the banner failure and check that the close button then closes the window.